After saving a sales order, the detail grid is reloaded right away, but the detail rows (so2) are still being written in the background. The grid can then show stale or incomplete lines. When loading the grid fails, the data reader stays open, and when the save rolls back, the connection stays open. Either one can leave the database busy for the next action. A unit text containing an apostrophe can also end up with its quotes doubled in the working data. The order screen should reload the saved lines reliably, and failures should not leave the database tied up.

The save handler shows the success message and then calls ssLoad(this.PrimaryID) at once. The comment I want to record is that so2 is written by backgroundWorker2, so the reload can run while that worker is still busy. I'll wait in a loop on backgroundWorker2.IsBusy, pumping Application.DoEvents, just before ssLoad. Blocking the UI thread outright could probably stall the worker if it reports back to the form. Pumping messages keeps the form responsive until the write finishes. Hooking RunWorkerCompleted would be the alternative, but it would move the reload out of this straight-line flow.

In ssLoad, the reader is declared inside the try block, so the catch cannot reach it. If anything throws after ExecuteReader, the reader is never closed. I'll declare dr as null before the try and close it in the catch when it is not null. That matches the db.rst closes going into the other forms' catch blocks. In the item-save routine, the catch rolls back objTrans but leaves objConnection open, so I'll close it there too.

The same loop rewrites sssa[(int)item.UNIT, irow] in place with quotes doubled. As far as I can tell, that value is only put into SQL in the C1/D1 branch, and the in-place edit leaves doubled quotes in the shared array for any later use. I'll do the escaping at the point where the C1/D1 SQL is built, so the stored value stays as the user entered it. A test should save an order whose unit contains an apostrophe and check that the reloaded grid shows every detail line, with the unit text unchanged.